The SlickUIBase tween offset code returns `default(Vector2)` with a trailing comment saying it means `Vector2.zero`. This reads awkwardly and leans on a comment to explain intent. It should state the zero offset directly, so readers see the intent at once, with behaviour unchanged.

Today the offset property in SlickUIBase returns `tweenMethodsOffset(exitMethod)` while exiting or off. While entering or on, and as a final fallback, it returns `default(Vector2)`. `tweenMethodsOffset` does the same after its switch over `TweenMethods` when no case matches. Each of those spots carries a `//Vector2.zero` comment, which shows the intended value was always the zero vector. For a struct, `default` gives all-zero fields, so `default(Vector2)` and `Vector2.zero` are the same value. Writing `Vector2.zero` says this plainly and makes the comment unneeded.

I'm keeping the branch structure as it is, even though the entering/on branch and the fallback now return the same thing. Merging them would be a separate cleanup and would blur what this change is for. Behaviour should not change at all. A test could check that the offset is zero while entering and while on, and that an unhandled tween method gives a zero offset. Other files probably have the same pattern and may need the same treatment, but they still need a look.